Clicking Retry on the bundle page hands the engine thread the Restart result instead of the retry result. The engine may then restart rather than retry the current step. The button should report a retry so that the step is simply attempted again.

RetryButton_Click sets the action button text to "_Cancel" and clears the option button text. It then stores Result.Restart in MainWindow.BundleResult and releases BundleSemaphore. The doc comment says the waiting engine thread reads BundleResult as soon as it wakes, so whatever value is stored before the release is what the engine acts on. The button is named Retry, yet it sends Restart. The comment even says "Restart asks the engine to retry the step," which mixes the two. If the engine treats Restart and Retry differently, which is probably the case, a user asking to retry a step gets a restart instead.

The fix is to store Result.Retry. The assignment must stay before the semaphore release, or the engine could read a stale value, so I keep that order. I'll also correct the comment so it names Retry.

I still need to confirm that Result defines a Retry member and that the engine's handling of BundleResult has a retry branch. A test should check that after RetryButton_Click, BundleResult equals Result.Retry when the semaphore is released.